Replace All with no matches should leave the document alone. At the moment it seems to go through the full change process even when there is nothing to replace, so an empty edit can reach undo, change notifications and reparsing. A search that finds nothing should return an empty result set and have no side effects.

ReplaceAll collects the matches and builds the replacement strings. It then always calls Change(null, ...) with a loop that replaces the matches from last to first. When there are no matches the loop does nothing, but Change still runs. It probably opens a text change and applies it, so listeners are announced and a parse is requested. It may also leave an empty undo step or mark the document modified. I want to skip Change entirely when the match count is zero.

I could teach Change itself to ignore empty work instead. But an empty change that is still announced is something the editor does on purpose (ApplyEmptyTextChange), so other callers may rely on Change's current behaviour. A local guard is the smaller and clearer fix. CheckWritable still runs first, so a read-only editor still refuses Replace All even when nothing matches. The before snapshot and the results loop still run, and with no matches the result set is simply empty.

Tests should check that a no-match Replace All keeps the same snapshot and text, adds nothing to undo, and raises no change notification. A run with matches should still produce a single undoable change.